The column replicator enumerator in Telrirex.Framework has fallen out of step with the shared Excel replication layer, and the same holds for the row replicator enumerator. The shared layer's search directions, reference formatting and range types have moved on, so the column code no longer builds or behaves as expected against it. Column markers ("=NL(\"Columns" / "=GL(\"Columns") should again be found, nested and expanded exactly as before. Each replicator cell should still be released before the next one is handed out. Report generation with column replication depends on this working.

The enumerator walks a queue of `ColumnReplicator` objects. On each `MoveNext` it releases the previous one with `Current?.Dispose()`. It finds markers with `FastFindStartsWith(SearchDirection.SearchByColumns, ...)` and builds search ranges from `ExcelReference.GetString(string.Empty, row, col)` pairs joined by a colon. When it expands a replicator, it makes child copies through `child.Cell.ReplicationOffset(0, offset)`. All of these lean on the shared replication API, and that API has changed underneath the code. The row enumerator uses the same calls and needs the same fixes.

`SearchDirection` no longer has `SearchByColumns` or `Next`. The column search walks down each column, which maps to `DownColumns`. The row search moves across each row, which maps to `AcrossRows`. The meaning of each search stays the same: the column code must still find the first column marker going column by column. The child search must still start from the parent's own row and column, so the parent is not returned as its own child. `ExcelReference.GetString` now asks for explicit absolute/relative flags for row and column. These search-range strings go straight into `Worksheet.GetRange`, so I pass `false, false` to keep them plain relative references. The worksheet's new two-range `GetRange` overload passes `true, true` itself. That does not matter here, because I only build address strings.

The constructor and disposal changes come from the range types. `FastFindStartsWith` and `ReplicationOffset` hand back `IJetRange`, while `ColumnReplicator` is built from a `JetRange`. Every construction site therefore casts: in `FindColumnReplicator`, in `PopulateChildReplicators`, and in `ExpandCurrent`. An alternative would be to widen `ColumnReplicator` to take `IJetRange`, as the new `RowReplicator` does before it casts internally. I would rather keep this step to the enumerator and leave `ColumnReplicator`'s contract alone. The cast is only valid because the worksheet-backed search and offset produce `JetRange` instances. That is probably true, but it is worth confirming. For disposal, I release `Current?.Cell` directly instead of the replicator. This frees the underlying range without relying on `ColumnReplicator` itself being `IDisposable`, which I still need to check. The `Telrirex.Excel.Shared.Extensions` import is no longer needed, and I drop it. I should confirm that `FastFindStartsWith` still resolves without it.

Several edge cases must survive. `GetNextSearchRange` returns null when `col > LastColumn`, and `FindColumnReplicator` treats a null range as "no more markers" through its null-conditional chain. The sibling loop in `PopulateChildReplicators` restarts the search at `childEndCol` only while `childEndCol <= parentEndCol`. Both bounds stay as they are. In `ExpandCurrent`, each copy is still inserted just after the child it copies. That keeps copies behind their parent in the queue, which the comment says the ordering depends on. The dispose-before-advance rule also still holds: `Current` must not be used after `MoveNext`.

Other call sites need the same treatment. The row enumerator gets identical `GetString` and `SearchDirection` updates, with `AcrossRows` replacing `Next`. The worksheet's two-range `GetRange` now takes `IJetRange` and spans both ranges whatever their size, and `GetReplicationRange` delegates to it. The "Reserved" name cleanup needs a cast to `JetRange` before `Delete`. Other consumers of the renamed enum values and the new `GetString` signature probably exist elsewhere and need a sweep.

Tests should pin down several behaviours. A single `=NL("Columns` marker must be found when it is searched down columns. A nested child must be found starting from the parent's cell, not the parent itself. A sibling after a child must be found by the restarted search, but only while it lies inside the parent's region. An empty or out-of-bounds search range must yield no replicator. After expansion, the queue order must place each copy directly after its source child. The generated address strings should also be checked as relative references spanning the intended rows and columns.